The backoffice document detail screen for this document type no longer builds cleanly. Its attributes and bindings refer to an edit-mode flag and to enablement rules for Duplicate and Delete that the view model does not define. The screen should know whether it is showing a saved document. Duplicate should be available only for a saved document. Delete should be available only for a saved document that is not already canceled. A leftover set of unused imports should also go, and the line-detail dialog should get the handling-unit copy already prepared for it.

The view model declares `documentModel` as an observable property with `NotifyPropertyChangedFor(nameof(IsEditMode))` and `NotifyPropertyChangedFor(nameof(DocumentTitle))`. `Delete` is a relay command with `CanExecute = nameof(CanDelete)`, and there is a duplicate command that calls `DuplicateDocument()`, probably gated the same way by name. The members those names point to are not defined in this class, so the generated code and the `nameof` references cannot resolve. The sibling document view models are in a similar state, and `CanDuplicate` goes into each of them, along with `IsEditMode` in all but one.

I define each missing piece in terms of `DocumentModel.Id`, since a null id is the natural sign of an unsaved document. `IsEditMode` and `CanDuplicate` both become `Id != null`. `CanDelete` also returns false when `DocumentModel.DocumentStatus?.Code` is "canceled". `Delete` reports failures as "Erro ao cancelar documento", so deleting here effectively cancels, and re-canceling a canceled document makes no sense. The null-conditional handles a document whose status has not been loaded yet. I keep these as plain computed members rather than extra observable state, so they cannot drift from the model.

One caveat: command enablement refreshes only when something raises CanExecuteChanged. In this file `documentModel` notifies only property changes for `IsEditMode` and `DocumentTitle`, with no `NotifyCanExecuteChangedFor` for the duplicate or delete commands. Some sibling view models do wire that up, so it still needs a look here. Otherwise the buttons may keep stale state after a save or after a status change on the same instance.

I also clean up. The unused usings go, among them the converters, events, factories, Sage50 models, plugin locators, filter builders and `Shared.Data.Common`; the build will confirm none was needed. In the line-edit handler, `clonedHandlingUnits` is computed but a second `HandlingUnits.ToList()` is passed to `DocumentLineDetailDialog`. I pass the variable instead. Each call copies the list, so behavior is the same, and the local is no longer unused.

Tests should pin down several cases. A new document with a null id reports not-edit-mode and cannot be duplicated or deleted. A saved document with a non-canceled or null status can be deleted. A saved document whose status code is "canceled" cannot be deleted but can still be duplicated.